The heatmap misbins events. Points with small negative coordinates fall into cell 0 along with the small positive ones, so the cell at the origin covers twice the area of every other cell. Separately, adding to a cell with a count greater than one still records only a single event. Every cell should be one unit wide, and the count passed in should be honoured, so the heatmap shows true densities.

ToIntVec currently casts each component straight to int. That truncates toward zero, so -0.9 and 0.9 both map to cell 0. The existing comment in the loop over data.points already admits this. I'll switch both components to Math.Floor before the cast, so -0.9 goes to -1 and 0.9 stays in 0, and every cell covers a half-open unit interval. I'll also rewrite the comment to describe the new behaviour. Math.Floor on a float probably gets promoted to double, which is fine here. The file needs a using for System if it doesn't already have one. Exact integers like -1.0 already floor to themselves.

Add ignores its count parameter and always does ++ on the event slot. I'll make it add count instead. The loop passes 1, so its totals stay the same. Callers elsewhere that pass larger counts, possibly the line-drawing path, still need a look.

Tests should check that -0.9 lands in -1 and 0.9 in 0, and that Add with a count of 3 raises the tally by exactly 3.